Stopping the backup service does not end it cleanly. After a stop request, the service's worker threads for scheduled backups, auto cleanup, continuous backup, and the daily log and thumbnail uploads keep running. Some of them sleep for minutes or a day between passes, so the process lingers after Windows considers the service stopped. The TCP channel to connected clients is also left open. A stop should notify clients, close the channel and let the process exit promptly. That way restarts and updates are not blocked by a process that cannot be torn down.

Today OnStop sends two messages over the TCP channel: CMD_IDS_TERMINATE with "Stopped", and CMD_LAUNCH_GUI with "MainAppMin". It then writes the "Ser_stopped" trace. That is all it does. The channel itself is never shut down, and nothing signals or ends the threads the service started earlier. Those threads are the scheduled backup thread, the auto cleanup thread, the CDP thread, and the two UtilityLogThumbBackup threads. All of them are created as plain `new Thread(...)`, which makes them foreground threads.

That is the cause of the hang. A foreground thread keeps the process alive until it returns. The log and thumbnail uploads run in RunDaily, which loops while the guid is "brimerel". It sleeps 10 or 15 minutes for the first pass, then 24 hours between passes, so it practically never returns on its own. The CDP loop likewise works on a repeating interval. The open TCP listener may be holding things up as well.

I could add a cancellation flag or event to every loop and have OnStop set it and join the threads. That is the more graceful route. But it touches every worker class, including CDPUtil and UtilityLogThumbBackup, and each of their sleeps. It also does not help with a backup stuck in a long file operation. Marking each of these threads IsBackground = true is small and local to where they are created. Background threads do not keep the process alive, so once the service host returns from OnStop the runtime can tear the process down. For the channel, I call TCPIP.Instance.Stop() after the two notifications and before the trace. Doing it in that order means clients still receive the terminate and launch-GUI messages before the channel closes. Stop() still needs a look: I need to confirm it behaves when the channel never fully started, and that it does not block.

The trade-off is that a backup or upload that happens to be running at stop time is cut off mid-pass rather than finishing. Whatever resume or retry logic exists for interrupted jobs probably needs checking against that.

While I am in this file, I am tidying two things. The exe folder is found with LastIndexOf("\\"). I am switching that to Path.DirectorySeparatorChar, so it matches the EndsWith check just below, which already uses that character. On Windows this is the same character, so the result should not change. The comparison stays "greater than 0", so a path whose only separator is at index 0 still yields an empty IBExePath, which then becomes just the separator. I am updating the comment to say "separator" instead of "backslash". I am also dropping the ServiceCommon and FileAndFolderSelection usings, which I believe nothing here references anymore. The build will confirm that.

A test should pin down several things. Stopping the service while the log and thumbnail threads are in their initial sleep should end the process promptly instead of after minutes. A connected client should still receive the terminate and "MainAppMin" messages before its connection drops. A stop with no clients connected should still write the "Ser_stopped" trace. For the path helper, a normal module path should give its folder with exactly one trailing separator, and a path whose only separator is at index 0 should give just the separator.